When CallerApp's launch asks "Allow CallerApp to identify your callers?" and the user leaves the app before answering, a restart reminder should not be sent, because nothing has changed yet. On return, the same question should still be on screen so the user can answer it.

The app probably sends a reminder toast on deactivation whenever it thinks a restart is pending. While the caller-ID question from a registration launch is still open, though, nothing has been written to Software\OEM\Nokia\CallerID yet. So a reminder at that point is wrong, and the check that decides "restart pending" still needs a look to see whether it fires here. Only accepting writes the Name and CallStates values, so that is the moment a restart becomes due. The fix belongs in that pending-restart decision rather than in suppressing toasts wholesale, since other paths still rely on the reminder.

Coming back matters too. Reactivation must not drop or reset the open question: the TextBlockNotes text has to be there again, and accepting afterwards must still write both registry values. The test should pin this down. It opens the whitelisted registration, sends "deactivate" and checks that no "phone: toast" appears. It then sends "activate", sees the question again, taps accept and checks the same registry writes as before.